When a random-skill pay skill (21 or 25) is used, its three pickups are drawn from a bare numeric range rather than from the skills meant to be random pickups. Pickups should only ever be those skills, so that the level 7 tutorial and real play drop usable pickups.

Today CastPaySkill handles skill ids 21 and 25 by creating three bonuses across the field with SkillBonusMgr.Instance.CreateBonusAt. Each bonus gets the skill (Skill)Random.Range(0, 9). That hard-coded 0–8 is tied to nothing in the Skill enum. It can probably land on a value that is not a proper pickup skill, or skip one that is, and it goes wrong silently whenever the enum changes. I would rather state the range by its bounding members, Skill.AJUST through Skill.COLORERASE. Because the int overload of Random.Range excludes its upper bound, the upper bound has to be COLORERASE + 1. I still need to check that the members between those two really are the intended pickup skills. I will also reword the doc comment so it says the pickups wait on the field to be hit.

The tutorials for levels 4, 5, 6, 7, 17, 21 and 10001 are now switched on, and level 7's tutorial leads the player through using skill 25. A test should tap SkillButton1 and check two things: the count drops from 1 to 0, and SkillBonusMgr reports exactly three bonuses. Ideally it would also check that each bonus's skill falls inside AJUST..COLORERASE.